The route-object fading code is hard to read and search because its alpha variables are misspelled as "aplha" and "lastAplha". It also carries small bits of noise: a cast in the fade-in lead calculation that probably does nothing, and a temporary in ResetPosition that is used once. Related code elsewhere has the same kind of slips, such as a misspelled intensity factor on the rider. I want these names corrected and the noise removed so the code reads cleanly, with fade timing, alpha values and object positioning behaving exactly as they do now.

RouteObject computes a per-frame alpha for its renderers. It starts at 1. Over the final 10 frames before visibleToFrame it comes from a Lerp of (visibleToFrame - videoFrame) / 10, so with visibleToFrame 105 and videoFrame 100 the result is 0.5. Past visibleToFrame it is 0. The change from the previous alpha is then limited to Time.deltaTime per update. The previous value lives in the protected field lastAplha, which resets to 0 when the object is not in its visible window, so a reappearing object fades in again. The logic itself is fine. The problem is that both the local and the field are spelled "aplha", which makes searching for alpha handling miss them.

I am renaming the local to alpha and the field to lastAlpha everywhere in the class: the clamp, the assignment after it, the material color write and the reset branch. Because lastAlpha is protected, subclasses may read or write it, so I still need to check derived route objects and update any references. A rename alone cannot change behaviour as long as every use moves together.

I am also dropping the (float) cast around (videoFrame - visibleFromFrame) in the visibleToFrame calculation. That difference is probably float already, and even if it were integral, adding it to trainingController.VideoFrame would widen it, so the resulting value stays the same. In ResetPosition I am assigning route.GetCameraPosition(frame) straight to transform.position instead of going through a local. Nothing else in the method used that local.

This file belongs to a wider tidy-up. The rider's IntesityFactor becomes IntensityFactor, and its callers and test change with it. Elsewhere, misspelled locals are renamed, and constants that were borrowed only for their numeric value are replaced by plain literals. A test should pin down that behaviour has not moved. The alpha for a given visibleToFrame and videoFrame should be unchanged, including 0.5 at five frames before the end and 0 past it. The per-update step should still be capped by Time.deltaTime, lastAlpha should still reset to 0 outside the window, and ResetPosition should still place the object at the route's camera position for the given frame.